Two IM events carry nothing useful today. When a voice message is sent, listeners are told only that it happened. They don't get the message's URL on the IM server or its local file, so the chat view can't show or replay it. When the IM server refuses a message, no event reports the error code, the reason or the message id, so the UI can't mark the send as failed or explain why.

SendVoiceMessageAcllBack is an empty class nested alongside the other IM event types. Subscribers can tell that a voice send finished, but they can't find out where the audio went. I'll give it a parameterless constructor plus one taking the server URL and the local path, stored in m_data and m_data2. The new OsInterActionEvent and UpdateHostMoodEvent follow that m_data naming, though the event just before SendMsgFailedEvent uses lCode, lUid and sReason instead. I'll also add GetUrl and GetLocalPath so callers don't have to remember which slot holds which value.

For refused sends I'll add SendMsgFailedEvent in the same container. It carries an int error code, a description and a message id, and the id is empty when the server doesn't give one. The constructor without arguments stays so the event bus can create an instance either way. Whatever raises these events needs a look so it passes the values in the documented order. The message bean's new RelativeMessageIdList, which holds the ids of failed sends, is probably where the failed id ends up. A test should check that each constructor argument lands in the matching property and getter, and that an empty id comes through unchanged.